Processing functions still declare their image-processing metadata with the old vocabulary. SplitScenes uses OnlyMetadata/OnlyPixels, a Jagged supported image type and a WhenAcquisition show mode. They need to move onto the consolidated names so that every function describes what it touches, what images it accepts and when its properties appear in the same way.

SplitScenes currently says it affects AffectedImageParts.OnlyMetadata | OnlyPixels, supports SupportedImageTypes.Jagged, and shows its Compression property under ShowAllMode.WhenAcquisition. Those are the old fine-grained names. Across the processing functions the vocabulary is being reduced: image parts become Pixels, ImageMetadata, ImageBounds and ImageStructure; most image-type restrictions collapse to IImage; and property visibility becomes Always. So I map OnlyMetadata to ImageMetadata and OnlyPixels to Pixels, switch Jagged to IImage, and make Compression use ShowAllMode.Always. The other flags stay untouched, with no multi-block, no ROIs and no dirty handling. Since Jagged no longer narrows the input, SplitScenes probably still has to reject images it cannot split, which needs a look.

This is a bulk rename, so I don't try to keep old aliases. The same mapping goes to SplitRgb, CombineRgb, Shrink, LandmarkAlignment, MultiViewAlignment and the others, so nothing still uses a retired name. A test should check the attribute values that reflection reads for SplitScenes, and that Compression now appears in the property list outside acquisition.